The only recording settings dialog is the one for the three-pane lecture, and it always demands a PowerPoint deck and a working camera. It also saves everything under a single settings section. That blocks the other recording modes. A webcam-only recording should not ask for a deck. A two-pane lecture should start on a machine with no camera, and should record the camera over the picture when one is present. Each mode should keep its own saved settings so that choices made for one do not overwrite another. The three-pane lecture should behave exactly as it does today.

Today `SanFenPingSetting` is wired to one recorder. The field is typed `SanFenPingRecorder`, and the start handler constructs one directly from the copied deck path. Every setting goes through a `const` `DefaultSection` of "SanFenPingSettings". Validation checks the deck in three ways: the path must be non-empty, the file must exist, and the extension must be ".ppt" or ".pptx", compared case-sensitively. It then fails with "系统未安装摄像头！" when `WebCamDeviceIndexList` is empty. Otherwise it rebuilds `_capture` on the chosen device to prove it opens. Before recording, an older copy of the deck is deleted and `OfficeFileName.Text` is copied over it.

The webcam and two-pane modes need almost everything this form already has: file path, quality, format, hotkeys, watermark, audio, and camera choice. Only three things differ: whether a deck is required, whether a camera is required, and which section and recorder apply. Copying the whole designer form twice would duplicate hundreds of lines that would then drift apart. A set of constructor flags would still leave the choice of recorder hard-coded here. Instead, I'll make the dialog a base class with virtual hooks. `DefaultSection` becomes a virtual property, because a const cannot be overridden. Every read and write already uses that name, so they follow automatically. Two virtual booleans, `NeedsDeck` and `CameraOptional`, default to the current behaviour. A virtual `CreateRecorder(path)` returns `SanFenPingRecorder` by default. The field becomes `IRecorder`. I still need to confirm that `IRecorder` exposes `ShowDialog` and that each recorder implements it.

When no deck is needed, the deck label, text box and browse button are hidden on load. All three deck checks are skipped. The delete-and-copy step is skipped too, so an empty `OfficeFileName.Text` never reaches `File.Copy`. The copy path is still computed and handed to `CreateRecorder`, and a webcam-only recorder can simply ignore it.

For the optional camera, I wrap the whole camera block in "camera required or at least one present". With no devices, the count error is not raised and no capture is rebuilt. With devices present, the block runs as it does today, including the "无效的摄像头设置，请重新设置" failure. The recorder also needs to know whether to overlay the camera. So the settings save writes "RecordWebCam" as "TRUE" only when the camera is optional and a device exists, and "FALSE" otherwise. The three-pane dialog therefore always writes "FALSE". That is probably right, because the three-pane recorder hosts its own camera pane above the outline. I still need to check that the two-pane recorder reads that key from its own section, and that the three-pane recorder, which overrides the section name, doesn't end up drawing a second overlay. "WebCamDeviceIndex" is still written when there is no camera, so whatever reads it must not trust it on its own.

Beyond this file, the subclasses themselves have to exist. Each overrides the section, the deck or camera hook, and `CreateRecorder`. The places that open these dialogs need to construct the right subclass, and I should look for any other code that assumed the field's concrete type.

A test built on the UI harness should pin down several things. The three-pane dialog must still reject an empty or missing deck and a machine with no camera, with the same messages. The webcam dialog must accept an empty deck path and hide the deck controls. The two-pane dialog must get past validation with no camera and write "RecordWebCam" as "FALSE", and write "TRUE" when a camera is present. Finally, each dialog's values must land under its own section of the RecordSettings file without touching the others.